Two maze tests each carry their own copy of the "which neighbouring cells does a passage lead to" check, and the copies disagree. One never checks the right and bottom edges; the other hard-codes the bounds for a single maze size. I want one consistent definition that stays inside the border for any maze size, so the tests agree and stay correct.

Both tests run a breadth-first walk over `maze.grid` and build a neighbour list inline. A move left is open when `wallLeft` is clear on the current cell, and a move up when `wallTop` is clear. A move right or down reads the flag on the next cell. The path test guards only `x > 0` and `y > 0`. If a border cell has its flag clear, the walk can step outside the interior, and it may then index past the grid. The passage-counting test guards with the literals 5 and 3, so it only fits one maze size.

I'll move the check into a static helper that yields neighbours lazily, next to the existing `Walls` helper. It bounds the right and down moves by `maze.Width - 2` and `maze.Height - 2`, which should keep every result inside the border. Both tests then call it. The counting test calls it twice per cell, which is cheap. The existing assertions should still hold unchanged: 24 cells reached, 23 * 2 passages, and a path traced from (0, 0) back to (columns - 2, 0).